Several test classes locate their fixture files (the sample lote.xml, its schema, a deliberately missing schema, and the ServidorNFSe.exe server) by repeating the same path-building expression inline. The duplication makes the tests noisy and means any change to where fixtures live must be made in many places. Test files should resolve fixture paths one consistent way, with no change in behaviour.

Today each test builds fixture paths with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name). That happens for the server executable started under mono, for lote.xml passed to AssinarXML, and in the validation tests for Exemplo, Schema and the "inexistente.xsd" case. The files are copied next to the test assembly, so the base directory is correct. The only problem is that the expression is repeated, and it is the only reason these files import System. I already keep shared test helpers in the static Auxiliar class, next to CertificadoTeste, so a small Caminho(arquivo) method there is the natural home. I'll add a short comment saying which files get copied to the test folder.

A test fixture or a base class would also work, but a static helper fits the pattern these files already use. Once the calls go through Auxiliar, the System using becomes unused in both test files and can be dropped, and Auxiliar needs System and System.IO. The missing-schema case must still produce a path that doesn't exist, so the ValidarXML failure assertion keeps its meaning. No new test is needed: the existing signing, request and validation tests exercise every path, and they should pass unchanged.